The comment in the constructor that lists which child indexes are skipped is incomplete. It names 6, 8, 15, 19 and 24 to 26, but the later bindings skip more. Anyone editing the package layout relies on that list, so it should name every gap.

The constructor binds children by position with GetChildAt. A child with no field still takes up an index. The comment after m_RedBagPage explains this and lists the gaps as 6, then 8, 15, 19 and 24 to 26. Further down, the bindings also jump over 31, 34, 36 and 37, and the comment does not say so. A maintainer who trusts the list could miss that those positions matter. Reordering the package could then break the casts without anyone noticing.

I am keeping the single summary comment and adding the missing indexes to it. The other option is a comment at each gap, but the list is already the one place that gives the whole picture, so I'd rather keep it complete. Nothing about the bindings changes. The fields, indexes and casts stay exactly as they are. The list is only correct while it matches the GetChildAt calls, so I'll check it once more against every call in the method. A test could pin this down by checking that the documented gaps are exactly the missing indexes among the bound ones.